The invoice documents view opens its card list through a component path and parameter names that no longer match the shared UI library. The card list component now lives in the shared Components namespace, and its parameters are named differently. Until the view uses the current component and its parameter names, it will not build or bind.

The CreateCardList_0 helper opens miteRen.Common.UI.Shared.Model.CardList.CardList<TCardListItem>. It passes "CardList", "HeaderActionClicked" and "FooterActionClicked" as component parameters and "DocumentsTemplate" as an attribute. The shared card list is now reached as miteRen.Common.UI.Shared.Components.CardList<TCardListItem>, and another file in this effort adds a using for that namespace. Its parameters are probably CardModel, OnHeaderActionCalled, OnFooterActionCalled and ContentTemplate. Parameter names are matched by string when the builder hands them over, so an outdated name is not caught at compile time. It fails at render instead.

I will keep the call shape as it is: same sequence numbers, same argument order, and the template still passed through AddAttribute. Only the type and the four names change. I still need to check the component's declared properties to be sure these names and their types (model, callbacks, render fragment) line up, and to check the markup that feeds this helper. A render test of the invoice documents view should confirm that the card list mounts, that header and footer clicks reach their handlers, and that the content template renders.